The six iterator classes that drive the Calc sequence for the OptFunc_* nodes are called BodyCalcIterator1 through BodyCalcIterator6. The numbers say nothing about which function each one serves. To find the iterator behind OptFunc_Str, or to work out which OptFunc a cross-reference comment means, you have to open the partial class and look at the type of its owner field. Please give each iterator a name that identifies its owning function (Length, Num, Ord, DeflyNum, Str, CutStr), so the code can be read without that lookup. Behaviour must stay exactly the same.

Each of the six iterators is a hand-written IEnumerable/IEnumerator pair. It yields the body's actions first and then the owner's Calc, and state 2 is terminal. Every class is split across two partial declarations. One holds the fields: a typed owner, a state int, and a bodyEnumerator. The other holds Initialize, a public constructor, a static constructor, MoveNext, and the two GetEnumerator paths. Both GetEnumerator paths build a fresh copy with the same owner when they cannot reuse the current instance. Each OptFunc's GetCalc override creates its iterator with an object initializer that sets owner to this.

The only real connection between an iterator and its function is the owner field's type. BodyCalcIterator1 owns an OptFunc_Length, 2 an OptFunc_Num, 3 an OptFunc_Ord, 4 an OptFunc_DeflyNum, 5 an OptFunc_Str, and 6 an OptFunc_CutStr. I will use that mapping for the new names: LengthCalcIterator, NumCalcIterator, OrdCalcIterator, DeflyNumCalcIterator, StrCalcIterator and CutStrCalcIterator. Each name follows the OptFunc_ suffix, which keeps the pattern predictable if another function is added later.

One option is to fold the six near-identical classes into a single generic iterator over some base owner type. The code suggests this because the bodies look alike. It is a larger change, though. It would alter the public type surface and would depend on all owners sharing a Calc and body contract. I have not checked that the owners share such a contract, and the classes do not all look identical: their line counts differ slightly. So I am doing a pure rename and leaving behaviour untouched.

The rename has to be consistent everywhere. In each iterator that means the class declaration in both partial files, the instance constructor, the static constructor, and the two places in the GetEnumerator paths that declare and construct the copy. A mismatch between the two halves of a partial class would fail loudly. It would create two different types, and the copy logic would then fail to compile. Outside the iterators, the five GetCalc overrides in one file and the CutStr override in another need the new names. Two doc comments refer to "BodyCalcIterator1" as the template shape, in NumCalcIterator's and OrdCalcIterator's MoveNext summaries, and they must point to LengthCalcIterator instead.

These classes are public, so I need to search the whole project for any other reference to the old names, for example in reflection, serialization or tests. The Save(BinaryWriter) overrides next to GetCalc write the OptFunc nodes themselves. They probably do not record iterator type names, but I should confirm that no persisted format or string-based lookup depends on the "BodyCalcIterator" names before I call the change behaviour-neutral. I am not adding type-forwarding aliases, because nothing suggests external consumers rely on these names.

For tests, the main check is that the project builds. I also want a check that each OptFunc's GetCalc still returns an iterator whose owner is that node. Enumerating it should produce the body actions followed by the owner's Calc, ending after the terminal state, exactly as before. It is also worth asserting that calling GetEnumerator on a used iterator still hands back a copy of the correct renamed type with the same owner.